Several names in the mobile app say the wrong thing. The menu's method that reads the latest sync timestamp is named as if it saves one. A slider that sets RF power is called volume. Other helpers and locals have vague or misleading names. Rename them so the code reads truthfully, with no change in behaviour.

The menu screen builds its "최종 동기화 일시" label from a private method called SaveLastSync. That method only opens PDADB and returns the newest sync entry formatted as a date and time, or an empty string when there is none. It writes nothing, so the name points readers the wrong way. I want GetLastSync instead. The same kind of cleanup applies elsewhere. The option page's volumeSlider really holds Define.RFpower. The helper fw checks the read tags. The local startupPath_App shares its name with the Define field while actually holding the MASTER database path. The dialog variable ShowDeadline is just a message dialog.

These are pure renames, so behaviour stays exactly as it is. The test calls the private method by name through TestDb.Call, which probably resolves it by reflection, so it must switch to GetLastSync or it will fail at runtime rather than at compile time. Its expectations stay as they are: blank before any sync rows, then the newest of two rows formatted as "2026-12-05 17:45:01". The slider is probably named in XAML too, so that reference needs a look.